The cube designer's main form has a drag source named after the cube tree that reads the same as the cube object type used all over the form, which confuses drag-and-drop code. The form also reaches the Dimensions and Measures nodes by bare index numbers, and has nowhere to keep the licence type it reads at startup. The form should read clearly and hold that state.

Right now eDragSource marks drags that start in the cube structure tree with a member called CubeObject. The form also works with CubeBuilder's CubeObject class, for example when checking node tags, so eDragSource.CubeObject next to "is CubeObject" is easy to misread. I'll rename the member to CubeTree, which says where the drag comes from, and update every use in the drag handlers. Under the cube node in treeViewCubeStructure, the dimensions node is child 0 and the measures node is child 1. The code indexes those children with bare numbers, so I'm adding a small eCubeNodeType enum that names the two positions.

The licence type that Load reads through ReadLicenseType needs a field. I'll make it static and start it at NoLicense, so anything that reads it before Load runs sees NoLicense. Tests should confirm that a new project puts the query's dimensions under child 0 and its measures under child 1. They should also confirm that dragging from the cube tree still moves objects.